The scene-building classes (DebugScene, CasinoScene, MenuScene, BattleScene, CalendarScene) each carry their own private copy of the same "create a named GameObject under a parent" helper. Managers already has one. The duplicates should go so there is a single shared helper to maintain.

Today Managers has a private static Child(parent, name) that creates a GameObject and parents it to the given one. CasinoScene, MenuScene, BattleScene and CalendarScene each define an identical private Child. DebugScene has a Label helper that does the same thing and then adds a Text component. I'll make Managers.Child public and delete the copies. In the four scene classes I add `using static Managers` so the existing unqualified Child calls resolve to the shared one without touching every call site. CasinoScene keeps its own label helper, which now builds on the shared Child.

DebugScene only has the two label calls, so I'd rather inline them there as Managers.Child(...).AddComponent<Text>() than add a static import. Behaviour shouldn't change: same names, same parent, and Text is added to the child, not the parent. I should check that no other private Child with the same signature remains in a class that uses the static import, since that could make calls ambiguous or silently pick the local one. A quick check that the debug scene still builds TestInput and GameobjectTest with their Text children would pin this down.